The item drop spawning in the character code has leftover clutter. It rounds down a value that is already a whole number, and it repeats `.gameObject` twice when it activates the dropped item. The drop should read plainly and behave exactly as before, so the code is easier to maintain.

When a character drops an item, the code checks that `itemDrops` is non-empty and that `Random.value` is below `dropChance`. It then instantiates `itemDrops[Mathf.FloorToInt(Random.Range(0, itemDrops.Length))]` above the position by `dropOffset` and activates it through `itemDrop.gameObject.gameObject.SetActive(true)`. With two int arguments, `Random.Range` already returns an int, and the upper bound is excluded, as the existing comment says. So the floor call does nothing. Likewise, `gameObject` on a GameObject returns the same object, so the doubled access is just noise.

I am dropping the floor call and the extra `.gameObject`. I am not rewriting the drop logic, because the behaviour is already right. The index range stays 0 to Length−1, and the empty-array guard still comes first.

The same kind of tidy-up fits elsewhere: redundant `as` casts after generic `Instantiate` in the UI and manager code, and a needless float cast in slide positioning. One comment in the enemy spawner also needs rewording, since it should no longer talk about the prefab being an EnemyController.

A test should confirm that the drop index always stays in range and that the spawned drop ends up active.